On a SAC payment that gives change, the change is always subtracted from the pay amount, so negative-amount payments such as returns grow instead of shrinking. The converted amount is not adjusted at all. Separately, when saving the payment flow fails, checkout carries on silently instead of warning and stopping.

In the SAC branch, payFlow.pay_amount has deChg subtracted and the change is kept in _sacReAmt. That only works when the amount is positive. For a negative pay_amount, subtracting deChg pushes the value further from zero, which is the wrong direction. convert_amt is left unchanged, so the two fields no longer agree. I will reduce each field toward zero by multiplying deChg by Math.Sign of that field. I use each field's own sign because the two could in principle differ. One edge case: a zero field has sign 0 and stays zero, which seems correct. A test should cover positive and negative SAC amounts and check that both fields shrink by deChg.

Further on, the save result ret is computed but ignored, so a failed write still lets the sale continue toward being marked paid. After the catch that ignores the secondary write failure, I will check ret. If it is false, the code shows "保存流水失败！" and returns false. A test should force ret false and confirm that the message appears and the method returns false.